A page of jobs in the jobs list only gets its jobs through its constructor. When Android destroys and recreates it, for example after the app is killed in the background, it cannot rebuild the page. The page should come back with the same jobs after a restore.

Right now JobsFragment keeps its jobs in a private List<DBJob> field that is filled only by the constructor taking that list. Android restores fragments through a public parameterless constructor and their Arguments bundle. So a restored page either fails to be created or has no jobs, and GetJobItems would iterate a null list. The fix is to add an empty public constructor and have the list constructor write the page's job ids into Arguments as a string array. GetJobItems then reads those ids and loads each DBJob from the database, next to the DBStore lookup it already does. I store ids instead of serializing whole DBJob objects. That keeps the bundle small, and the job is re-read from the database, so it is current.

The job lookup uses First(). If a job was deleted between saving and restoring, that throws. Probably that cannot happen while the page exists, but it still needs a look. The class needs System.Linq for Select, which is probably already imported because the existing code calls First and FirstOrDefault. A test should pin down that a page built from the empty constructor with only the saved arguments shows the same job rows.